When the scheduler is opened on today's date for a single connection staff member (a pending connection, not a regular active staff member), adding a new appointment fails. The lookup for the prefilled staff member does not find connections, so it throws. Instead, the new appointment should open already assigned to that connection, just as it does for a normal staff member.

In SchedulerViewModel, both add-new paths prefill the staff member only when exactly one id is selected. They look it up with ActiveStaffMembers.First, and the existing comment admits this throws for a connection staff member. A connection is probably held in the domain context but left out of ActiveStaffMembers, so First has nothing to match. I'll switch both lookups to AllActiveStaffMembers, which presumably includes connections. I'll keep First and not use FirstOrDefault, because quietly dropping the prefill would hide a real problem. I'll also cut the connection example from the comment. Whether AllActiveStaffMembers really covers PendingConnection-type members still needs a check.

The test should create a StaffMemberEntity with Type PendingConnection and call OpenTodayForStaffMemberAsync with its id. It should then call AddNewAsync and assert that the ScheduleItemDetailViewModel on screen carries that connection as its StaffMember. Before the fix it fails on the throw. Afterwards it cancels the detail, waits for the add to finish, dismisses the modal and reverts the entity so other tests don't see it.